The design view model in Autodesk.Factory.Design.ViewModels no longer builds against the current libraries. Its imports point at namespaces it does not need, some of which may no longer exist, and it cannot reach the publish-destination view model or the shared data-object helpers it relies on. Those helpers cover simplify options, component thumbnails and landing surfaces. The view model should compile and resolve these without ambiguity.

At the top of the file the view model imports Utils.Inv, Utils.Wpf.Commands, AssetBrowser.Views, GraphicalPublish.IO, AssetLibrary.Properties and Common.Utility.Common. It also aliases CommonUtil and UIUtil. I believe the body uses none of these, and some of those namespaces may not be there any more. The code it does depend on lives elsewhere. PublishDestinationViewModel sits in Core.AssetPublish.ViewModels, and the helpers for simplify option files, component thumbnails and landing surfaces sit in Autodesk.Factory.Common.DataObject. Core.Misc and Utils probably hold utilities it calls as well. So I'll drop the stale imports and add the missing ones. I'd rather not fully qualify every call site.

I won't import Autodesk.Factory.Common.DataObject directly. The file already imports Common.AppData.Component, and DataObject declares a static class named Component. A plain import risks ambiguous or surprising resolution. I'll use an alias, FactoryCommonDataObject, so calls read FactoryCommonDataObject.Component.CreateComponentThumbnail and FactoryCommonDataObject.SimplifyOptions.LoadSimplifyOptions. I still need to check that nothing in the body depended on the removed aliases or namespaces, such as UIUtil or a type from AssetBrowser.Views. The main check is that the project builds. A light test could confirm that the thumbnail call gives null when there is no active view.